Error-message lookups across the invoice component pass bare numeric IDs such as 8 and 267 to GetText. A reader cannot tell which message is meant without opening the message table, and a mistyped number would go unnoticed. The calls should name the message they request, so the code reads clearly and stays consistent wherever a message is used.

In this file, three places ask errorMessageLookup.GetText(8) when the NUM repository settings are unusable. The first is a throw of RepositoryLookupException when invoiceNumberFile is empty. The other two build a logMessage when DBTableName is empty, or when any of the vendor ID, document type, invoice number or record ID column names is missing, then log it as an error and return. A comment calls 8 the "DBTableName is not set" case, but the bare literal says nothing. The same 8 appears in several other lookup components, and 267, the "PO not found" text with a %PON placeholder, appears in both the PO consistency check and the SAP lookup.

I will give these IDs meaningful names: a WrongRepositoryConfiguration entry for 8 and a PONumberNotFound entry for 267, both under Constants.MessageID. Each call site then uses the name instead of the number. The names must resolve to exactly the same numeric values so the message text, and any callers that match on it, do not change. Other literals like 202 still need a look. A test should confirm that each named ID equals its old number and that the thrown or logged text matches what was produced before.